UI elements that fade in and out behave inconsistently. A fade time of zero leaves alpha unchanged and never signals completion, so anything waiting on the fade stalls and the element can stay invisible or visible. For non-zero values, FadeTime behaves as a rate, not a duration, so larger values fade faster. FadeTime should mean seconds for a full fade, and zero should complete at once like any other fade.

Right now, when FadeTime is 0, the enable coroutine only sets interactable and blocksRaycasts, and the disable coroutine only clears them, before each breaks out. Alpha is left as it was, and neither onComplete nor the element's OnEnabledCompleted / OnDisabledCompleted is called. So an element enabled from alpha 0 stays invisible, and callers that chain off completion never move on. In the non-zero loops, the step is FadeTime * Time.smoothDeltaTime, so FadeTime acts as a per-second rate, the opposite of what a "time" field suggests.

For the instant path, I'll set alpha straight to 1 or 0, keep the existing flag settings, then call onComplete and the completion callback on Behaviour cast to AbstractUIElement, so both paths report completion. I'll also change the step to Time.smoothDeltaTime / FadeTime so FadeTime reads as seconds for a full 0-to-1 fade. The zero check already comes before the division, so that path can't divide by zero. A negative FadeTime would still give a negative step, and IncrementUntil/DecrementUntil may not handle that, so it still needs a look. Any scenes or prefabs that set FadeTime as a rate will now fade at a different speed and probably need new values. Tests should check that with FadeTime 0 alpha ends at 1 or 0 and both callbacks fire once, and that FadeTime 2 takes about two seconds to finish.